The REST API controllers tell the manager which operation to run by passing literal command strings such as "POST /api/Devices/Tesira/Configuration/Clear/{id}". The manager dispatches on the exact text, so one typo in any controller quietly breaks that route. The same strings are typed again across the device, system, Tesira configuration and LDAP controllers. Each command text should be defined once, in the shared common library, where both sides can see it. Every controller should use that single definition, so the strings cannot drift out of step and renaming a command is one edit.

In the Tesira configuration controller, each action builds a request for AskManagerToDoWork with a hand-typed route string as its first item. Those strings are "POST /api/Devices/Tesira/Configuration/Clear/{id}", ".../Validate/{id}", ".../GatherInfo/{id}", ".../Configure/{id}" and "GET /api/Devices/Tesira/Configuration/QueryStatus/{id}". The requests come as a Tuple or as a RestApiRequestModel, depending on the action. A comment in the extended devices controller says this first item must match the manager's route string character for character. The "{id}" placeholder is sent literally, and the real id travels as a separate item. So the route text is not really a URL. It is a dispatch key, and nothing checks it at compile time. A mistyped key compiles without complaint and simply fails at runtime.

My plan is to turn each key into a named member of a ManagerApi type in Solstice.Common and have the controllers reference those names. Adding "using Solstice.Common;" covers this file. The Tesira members are TesiraConfigurationClear, TesiraConfigurationValidate, TesiraConfigurationGatherInfo, TesiraConfigurationConfigure and TesiraConfigurationQueryStatus. I could define private constants inside each controller, but that only cleans up one side. The manager still needs its own copy, and the drift problem stays. Putting them in the common assembly lets the manager probably dispatch on the very same members, though that side still needs a look. I'm keeping the tuple shapes, the extra payload items and the result handling as they are. Only the literal changes.

The main risk is the values themselves. Each ManagerApi member must hold exactly the string it replaces, including the HTTP verb, the casing and the literal "{id}". Otherwise routing breaks silently. The GET verb on QueryStatus and the POST on the others have to carry over unchanged. If the members are const, callers bake the value in at build time. Changing a value later then means rebuilding both the REST API and the manager, which is fine if they ship together.

The same substitution is needed in the systems, extended devices, devices (anonymous-object Endpoint), and LDAP helper code, each with its own import. A test should compare every ManagerApi member against the exact strings the controllers send now. Ideally it should also check that the manager's dispatch table accepts each one, so the two sides cannot diverge without a failing test.